The event-provider code for the COM connection point is full of casts that do nothing. The connection point returned by the lookup is cast to the type it already has. Each release call also casts the field to object before passing it in. These casts add noise to a file that already repeats the same unadvise-and-release block many times, and they probably trigger redundant-cast analyzer warnings. I want these casts gone with no change in behaviour. Connecting, disconnecting, releasing the connection point and re-initialising on the next add must all work exactly as they do now.

Right now Init calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter pCP. The nearby comment calls this the ComTypes method that reports failure as an exception, so pCP is probably already typed as the ComTypes IConnectionPoint. The result is then assigned to m_ConnectionPoint through an explicit (IConnectionPoint) cast. In each remove handler, and once more in what looks like the cleanup path, the code unadvises the sink's cookie. When the last sink goes away it calls Marshal.ReleaseComObject((object)m_ConnectionPoint), then nulls m_ConnectionPoint and m_aEventSinkHelpers so that the next add runs Init again.

Neither cast changes anything. If pCP is already IConnectionPoint, the first cast is an identity conversion. Marshal.ReleaseComObject takes an object parameter, so passing the interface-typed field upcasts it implicitly. That is a reference conversion: the same runtime callable wrapper reaches the runtime either way. The casts only make the reader wonder whether some conversion is happening. They are probably the kind of thing a redundant-cast diagnostic flags on every occurrence.

I'm going to drop the casts in place and touch nothing else. The file plainly invites a bigger cleanup. The block of ReleaseComObject, then nulling m_ConnectionPoint, then nulling m_aEventSinkHelpers appears in every remove handler and again in the final teardown, and I could pull it into one private helper. I'm not doing that here. It would change the shape of every handler, and it would mix a purely cosmetic edit with a structural one. Any reviewer should be able to check this edit at a glance as behaviour-neutral. A consolidation can come separately if anyone wants it.

Before removing the first cast I need to confirm the declared type of pCP. If it were declared as object, or as a different interface, dropping the cast would stop the code compiling, or the change would mean something different. The comments describe the ComTypes method, and that method's out parameter is IConnectionPoint, so I expect it to match, but I'll check the declaration. I also want m_ConnectionPoint itself declared as that same ComTypes interface. The release calls behave the same whatever the static type of the argument. ReleaseComObject still throws if the object isn't a COM wrapper, and still decrements the wrapper's count otherwise. The casts never guarded against m_ConnectionPoint being null, and the surrounding count checks and the null-checked re-Init on add stay as they are.

Nothing else in the project should need to change, since only expressions inside this file are affected. The one thing I'll do is search the file for any remaining cast of the same kind, so the cleanup is complete rather than partial. That includes any I may have missed in the handlers that don't appear near the top of the file.

For testing, the main check is that the project compiles cleanly and the redundant-cast warnings for these lines go away. Beyond that, an existing event round trip should still pass. The test adds a handler, which runs Init and advises. It then removes the last handler, which unadvises, releases the connection point and nulls both fields. It then adds a handler again, which must run Init afresh and succeed. A test that adds two handlers and removes them one at a time would pin down that the release happens only when count is 1, as it does today.